The mail test for the hall notice and mailbox checks only what the screen shows. It confirms that the reward button disappears after taking the race mail, and that the gift mail turns grey after "take all". It never checks that the attachments actually reach the player's bag. A broken reward flow could still grey out the mails and pass. The test should also confirm that taking a single mail, and then taking all, leaves the expected item amounts in the warehouse bag.

Today RunMail records a string at each step. It records the mail titles, then "race taken" or "race not taken" depending on whether Btn_reward is still found. After Btn_key it records the second row's title with its grey colour markup turned into " grey". All of these are screen facts. Nothing reads the bag model, so the test cannot tell whether the take requests really delivered items. That is the gap I want to close.

The bag state is available through ModelManager.GetModel<GameBagManagerModel>().GetItemByTableId(EGameBag_Type.EGameBagType_Warehouse, id). I'll add a small static helper, Held(tableId), that returns OwnAmount. If the item is missing it returns 0, because before any mail is taken the item probably doesn't exist in the bag at all, and a null would otherwise throw. I'll append the amounts to the existing seen entries rather than add new steps. That keeps the single joined-string assertion style the test already uses, and the expected string stays readable in one place. After the race mail I record item 500101. After take-all I record both 500101 and 500102.

The expected string then becomes "race taken, bag x1" and "all taken: Mail_title_gift grey, bag x3 x1". These amounts depend on what the attachments in the mocked server data contain. I still need to check that the fake mail payloads carry those item ids and counts, and that the bag model is updated when the take response arrives. If it isn't, the other files involved must make that happen. The values should be read after each click has settled, the same way the existing button checks work.